In the UserRating list window, typing an unreadable date into either date filter box makes the search throw and fail, with no explanation. The user should instead get a clear warning that the date is not valid, and no search should run. Empty boxes should still leave that end of the range open. The sibling list windows need the same behaviour.

Right now the filter code checks textboxDateIni and textboxDateFinal. If a box is empty, its bound stays empty. Otherwise the text goes through Convert.ToDateTime with the current culture and is reformatted as "yyyy/MM/dd". Convert.ToDateTime throws FormatException on text it cannot read, and nothing here catches it. That exception escapes the handler before the query is even built. Parsing itself is fine; what's missing is handling for bad input.

I'll wrap both conversions in one try block and catch FormatException only. The catch shows "A data não é válida!" as a warning and returns before init4 and final4 are used, so no query starts. DateTime.TryParse on each box would also work, but one try/catch around the pair stays close to the existing shape. It also matches the identical fix in the Favorite, Profile, UserNotification and UserEstafetaVehicle lists. Empty boxes keep their current path. A test should confirm that garbage in either box, or in both, produces one warning and no query. It should also confirm that valid or empty boxes behave exactly as they do today.